The AR screen's language handling uses bare numbers everywhere. The `country` buttons are picked by positions like 2, 5, 8 and 9, and an unset audio language is detected by comparing against -1. A reader has no way to tell which button is English or Korean without checking the scene, and a change to the language list could quietly break the mapping. The code should say which language each button and check refers to by name, and the behaviour players see must stay exactly the same. This goes with similar clean-ups of opaque literals elsewhere in the project.

Today `ArManager_UGUI` treats the `country` array as if it were indexed by language, but it spells those indices as raw numbers. `InitLan` turns on entries 8, 5, 9 and 2. The language-setup switch writes localized labels into the same four slots for each of the `Langue.zh`, `Langue.en`, `Langue.es` and `Langue.ko` cases. Near the top, the check that `GlobalVal.audiolang` has never been set casts it to int and compares it with -1, and if so it falls back to the first entry of `GlobalVal.newlangueSelected`. The switch already uses the enum for its case labels, but the array indices and the sentinel do not. That is the inconsistency I want to remove.

From the labels, slot 2 is Korean, 5 is Spanish, 8 is English and 9 is Chinese. So the numbers are really `Langue` values in disguise. The clean fix is to index with `(int)Langue.ko`, `(int)Langue.es`, `(int)Langue.en` and `(int)Langue.zh`, and to compare the audio language against `(int)Langue.none`. This only keeps behaviour identical if the enum's underlying values really are ko=2, es=5, en=8, zh=9 and none=-1. I still need to check the `Langue` declaration before relying on it, and confirm that `none` is the member that stands for "unset" rather than some other name or value. If any of them differs, the casts would move labels onto the wrong buttons, and that would be a real bug rather than a rename.

I considered a separate lookup, such as a dictionary from language to button or named serialized fields for each button. Either would decouple the UI from the enum's numbering. But the `country` array is already laid out so that it lines up with enum values, and other code probably indexes it the same way. Adding a parallel structure would mean touching the scene and inspector wiring for no change in behaviour. Casting the enum keeps the existing layout and makes the coupling explicit, so if someone renumbers `Langue`, the dependency is visible at the call site.

A few edges to keep in mind. The odd indentation on the Korean case's first line is cosmetic, and I'll leave its structure as it is. The Korean case also never sets `changlanguagebtntext`, unlike the other three. That is outside this clean-up, so I won't change or rely on it here. The `audiolan` variable is still an int, so the comparison must cast the enum and not the other way round. The same kind of tidy-up fits elsewhere. `Homepage_UGUI` builds dictionary keys with `0.ToString()` and similar, which can simply be the string literals "0", "1", "2", "3" and "11". `AdUtils.max_latest` can be written as `int.MaxValue` instead of the spelled-out 2147483647.

For testing, the point to pin down is that nothing visible changes. With each of zh, en, es and ko active, the same four buttons should be shown and carry the same text as before. When `audiolang` is unset, the code should still pick the first entry of `newlangueSelected`. A simple editor or unit check that asserts `(int)Langue.en == 8`, `(int)Langue.es == 5`, `(int)Langue.zh == 9`, `(int)Langue.ko == 2` and `(int)Langue.none == -1` would guard the assumption this change rests on.